Two boss-fight bugs. When the forest boss is countered in the middle of its dash, the stun cuts the dash short. The boss then keeps passing through the platforms and can fall past them, when it should land on them again. Separately, falling spikes get a fall speed that depends on the frame rate at the moment they spawn. At a different frame rate they fall faster or slower. Both should behave the same every time.

The dash makes the boss ignore collisions with its platforms, and the dash's own end turns them back on. A counter goes through ResetSkill, which clears the skill flags but never restores those collisions, so the stunned boss keeps falling through. I want ResetSkill to turn the platform collisions back on, the same way the dash's end does. I also want it to clear FlyShoot along with SkillSwiftStrike. The dash test has a catch: it waits for State(boss) to reach 3, but the swift strike is also state 3, a side slash that moves the boss with no speed. The test has to wait until the boss also has no sideways speed, or it might counter the wrong move. After the stun ends, I put the boss at (-5, 2), run 60 frames and expect y to settle at 0.25. That is probably the top of the platform there.

SpikeFall sets its velocity once in Start from Speed times Time.deltaTime, so the speed depends on how long the first frame is. ShootDown does the same thing, so both should use Time.fixedDeltaTime. That keeps the same scale at normal timing without retuning Speed. In the spike test I spawn one spike while Time.timeScale is 0.5 and check that its velocity matches an ordinary spike. Then I restore timeScale to 1 so the later checks run at normal speed.